The background worker in Freda2 can miss a wake-up. If the front end signals it after the worker has checked its state but before it goes to sleep, that signal is lost. The worker then stays blocked on pending work until some unrelated signal arrives. Every signal should wake it reliably.

In both idle branches the worker calls OnBookNotifyFinished, then resets _mBackgroundThreadWakeUpEvent, then calls WaitOne. The existing comment says this is deliberate: signals raised earlier in the loop are thrown away and the state is rechecked each pass. The problem is the gap between the state check and the Reset. Any Set in that window gets erased, and the thread blocks with work waiting. The recheck only helps if something else wakes the thread, so this is a classic lost wake-up.

The fix I want is to drop the Reset before WaitOne in both branches and rewrite the comment to match. It still needs a check that the event is an auto-reset event, or that it gets reset after waking. Otherwise WaitOne would return at once on every pass. A leftover signal costs one extra loop iteration and a redundant state check, which is harmless. A test should Set the event between the state check and the wait, and assert that the worker still processes the new work.